GameManager is hard to read and review. Its mission setup, goal dialog and pause code use locals with no meaning, such as num, array, array2, gameObject, gameObject2, component and text. Some of these shadow the component's own gameObject property, and one sprite variable has the same name as its type. The pause routine also keeps extra array copies that do nothing. Anyone working on the mission or pause logic has to trace each variable to learn what it holds. The names should say what each value is, and behaviour must not change at all.

Four places in GameManager need work. The first picks the mission panel by screen aspect ratio and stores the ratio in a float called num. It compares that value against 1.49 and 1.59 to choose the iPad panel, the iPhone panel or the default. setMission takes a parameter named Mission and splits it on commas into array. It needs at least five fields, takes three mission codes and a rate from them, and forwards the raw string to the panel. The goal-dialog code holds the new dialog in gameObject, its MissionDialog in component and the localized goal string in text. PauseAnimation finds two tagged objects and keeps them in gameObject and gameObject2. It then gathers every Animation, tk2dAnimatedSprite and ParticleSystem into arrays, and each array is copied to a second variable just to loop over it.

None of this is broken, but it is hard to follow. A local named gameObject inside a MonoBehaviour hides the inherited property, so a reader cannot tell at a glance whether the code means the manager's own object or the new dialog. The same goes for gameObject2 in the long exclusion check in PauseAnimation. A local called tk2dAnimatedSprite with the same name as its type is confusing. Lines like array6 = array5 add nothing. The fix is renaming only: ratio, fields, missionType, dialogObject, dialog, goalText, pauseAnimationObj, notPauseObj, animations, sprites, sprite and particleSystems. The redundant alias arrays go away and each loop runs over the array it fetched.

I am keeping the changes to renames rather than going further. Turning the while loop and index loops into foreach, or moving the six-way exclusion check into a helper, would look tidier. But it changes the structure, and PauseAnimation shares one index variable i across three loops. Its Animation branch sets per-state speeds for the skill buttons. A behaviour-neutral rename is easy to review and leaves that logic alone. For the same reason I am leaving the particleSystem loop variable as it is, and the thresholds and the five-field check stay exactly as they are.

The parameter rename in setMission is the one change that reaches outside the method. Calls through SendMessage go by method name and do not care about parameter names. A direct C# call that uses a named argument written as Mission would stop compiling, though. I need to search the project for named-argument calls to setMission before I treat this as purely local. Nothing else should be affected, because every other renamed symbol is a local variable.

Dropping the alias arrays is safe. FindObjectsOfType returns a fresh array that nothing reassigns, so looping over the original is the same as looping over the copy. The shared i is reset to 0 before the sprite and particle loops, so those loops are unaffected. The exclusion check still compares against the same two tagged objects and the same four otherItem entries. Those tag lookups may return null, and the comparison treats null the same way whatever the variable is called.

A test should show that nothing changed. Panel choice should still give the iPad panel below 1.49, the iPhone panel from 1.49 up to 1.59, and the default from 1.59 up. setMission should ignore input with fewer than five fields and fill in the three codes and the rate otherwise. The goal text should be the King goal when any mission code is "002" on a normal stage and the Attack goal on other normal stages. Other clear types should get the Defense goal with the mission time. Pausing and resuming should still stop and restart sprites and particles, and leave the excluded objects alone.